The Aliyun OSS upload and download helpers in the client report failure with a bare literal, -89, in every error branch. The same magic number is also repeated across several other client classes for cloud and network failures, and -90 is used for backup data errors. Callers have to know what -89 means by convention, and nothing ties these sites together. We want these status codes expressed through the shared status enumeration, so the meaning is readable at each return site and stays consistent across classes. The numeric values callers see must not change.

In this file, two methods talk to Aliyun OSS for a given fileKey and localFilePath. Each has a catch chain. The first method has a filtered branch whose else path sets iResult to -89, plus a general Exception catch that also sets -89. The second method has the same else path, then separate WebException, IOException and Exception catches, each setting -89. Every branch logs through LogHelper.WriteLogMes and tells the cases apart only in the log text, for example "关键可能是断网了" versus "操作文件失败". The comment "阿里云OSS服务异常" is the only clue to what -89 means.

The problem is readability and consistency, not behaviour. The same number appears in several other client classes as a generic cloud or network failure. A reader or caller has no single name to search for. I want each of these assignments to read as (int)CommonStatusEnum.CLOUD_NET_ERROR, with that member defined once in the shared enum. I am keeping the int return type, since callers already compare integers and changing the signature would spread far wider. I am also not splitting the IOException case into its own code. Its log message hints it may be a file error rather than a network one, but giving it a new value would change what callers receive, and this is meant to be a pure rename of the constant.

The critical edge case is the value itself. CLOUD_NET_ERROR must equal -89 exactly, or every caller checking for -89 silently breaks. The other sites need the same treatment: the plain returns of -89 and the result and returnValue assignments in the other client classes, including the Word-file retrieval catch. The -90 backup-data paths that set obj[2] become (int)CommonStatusEnum.BACKUP_DBERROR, which must equal -90. The -87 return next to one of these sites is outside what I'm converting, and I'll leave it. I should also grep for any remaining -89 literals in callers that compare against the code and probably switch those to the enum too.

A test should pin the enum values: CLOUD_NET_ERROR casts to -89 and BACKUP_DBERROR casts to -90. Beyond that, forcing an exception in the OSS helpers, such as an unreachable endpoint or a locked local file, should still return -89.